If the paytable is opened during a spin and that spin wins, closing the table with Reels returns the game to normal mode, and the win is never offered for collection. The win found behind the table should wait there, so the player can still collect it after closing the table.

Today opening the paytable saves the current mode in lastGameMode and cancels any pending endWinMode. Closing it with Reels returns to win mode, with a fresh 25 s timer, only when lastGameMode is "win". When the win is found while the table is open, checkWinPatterns overwrites lastGameMode with "paytable". So Reels never goes back to win mode. A timer scheduled after the table opened is also not covered by the cancel at opening time.

Cancelling once at opening cannot cover a timer started later, so I'll drop it there. endWinMode will instead return early while gameMode is "paytable". The Reels path cancels any pending endWinMode before invoking a new 25 s one. In checkWinPatterns, a win found while the paytable is shown leaves lastGameMode alone, or turns "normal" into "win". A test should check that the mode stays "paytable" after the win, becomes "win" after Reels, and that Start then adds the earnings to the credits.